The paired start/end date pickers in the range control throw when either text box is empty, because the empty text is converted to a date. Stepping the end date back a day can also push it before the start. Empty fields should be tolerated, and the end must never go below the start.

The start picker's change handler converts both datePicker1.Text and datePicker2.Text with Convert.ToDateTime. When the user clears either field, the conversion throws. The same happens in the handler that steps the end date back, which converts datePicker1.Text. I'll return early when the relevant text is null or empty. That is simpler than parsing with a try-style method, and with nothing to compare, doing nothing is correct.

The step-down handler only checks start < end and then subtracts a day. If the end is, say, a few hours after the start, the step lands it before the start. The handler's own comment says stepping down cannot cross the start, so I'll require that start plus one day is still at or before the end. Exactly one day apart then steps to equality, which is allowed. Tests should cover empty start, empty end, a gap of less than a day (no change), and a gap of exactly one day.